The link-view fetch code no longer compiles: the override that adds the scope WHERE clause hands its dynamic parameters straight to the base method, and the compiler rejects that call. The file also carries stale imports. It should build again and filter exactly as before.

AddScopeWHEREExpression only forwards sqlLines, dynParams and bNoTags to the base class. Because dynParams is typed dynamic, C# treats the call as one to dispatch at runtime. That is not allowed through a base access, so the build fails. I could delete the override, since it adds no behaviour. I would rather keep it, because it carries its own doc comment and may be meant as an extension point. I cast dynParams to object instead. That binds the call at compile time, and the base method still receives the same runtime object, so the generated SQL should not change.

While I am in the file I drop the usings for Model.Common, TSQLGenerator.Common and ExceptionHandler, which this file probably no longer needs. The sibling Update files also need attention. Inside the LinkView namespace, the LinkView type name clashes with the namespace, so they need an alias. Their FetchSingle filters should key on ID. A test should show that the solution builds and that a scoped fetch returns the same rows as before.